In MianSiBanlanceDetailInfinityList, the cell-creation loop stores each cell's MianSiBanlanceItem component in a local variable called `dii`. The name says nothing about what the variable holds, so the code is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The loop instantiates a cell and resets its local rotation, scale and layer. It fetches the MianSiBanlanceItem component into `dii` and names the object "Cell" plus the index. If the component is missing it throws, and otherwise it adds the component to mList_items. The name `dii` is unclear and probably dates from the "DynamicInfinityItem" wording still in the exception message. I'm renaming it to `item`, which matches what mList_items holds.

This is only a local rename inside one scope. The null check, the exception text, the add to mList_items and the mDict_dRect.ContainsKey(i) branch that follows all stay as they are. The same kind of opaque-local cleanup is happening in the sibling infinity-list classes (`i1`, `tarr`, `dicCount`), so I'm matching that style. I'm leaving the outdated exception message alone to keep the change purely a rename. Nothing outside the method can see the variable, so no new tests are needed. It just needs to compile and the existing list behaviour must be unchanged.